The managed IPC NMEA client wrapper can set notifications but has no way to actually connect to an IpcNMEAServer or to disconnect. Callers need to open a connection to a given host and port, and to stop it again, so that the chosen notifications start arriving.

The wrapper class already guards each native call with base.HasValidPtr() and uses the [return: MarshalAs(UnmanagedType.U1)] pattern for its byte-sized bool results. The native side probably exposes IpcClientStart, which takes the client pointer, a UTF-16 host pointer and a port number, and IpcClientStop. What is missing is managed entry points for those two calls. I'm adding a start method that returns false when the handle is invalid or the host is null. Otherwise it pins the string with fixed and passes the char pointer straight through. Pinning avoids the HGlobal copy-and-free that Deserialize uses elsewhere, because the native call only needs the pointer while it runs.

Stop becomes a no-op on an invalid handle, matching the other methods. The start method's doc comment notes that notifications already set are sent when the connection is made, so the order of calls stays flexible. A test should pin down that a null host and a disposed handle both give false without throwing. It should also check that Stop on a disposed instance does nothing.